When loading a folder type with SelectCommandReader on HG_M_FolderTypeEntity, the where argument is ignored, so the entity is always filled from whichever row the table returns first. Callers need the entity filled from the first row that matches their condition.

Today SelectCommandReader passes only HG_M_FolderType.__TableName to dal.SelectCommandReader and never uses its where parameter. The doc comment even says so. Whatever filter a caller passes is dropped, and the entity gets the table's first row instead of the wanted record. Null columns still keep the entity's existing values, and I'm not changing that part of the fill logic.

I'll build the query here as "select * from " plus the table name, adding " where " and the caller's text only when where is not null or empty. I'll send that through the dal overload that takes a query string and a second argument, passing null, which is probably a parameter collection. A null or empty where then gives an unfiltered select, much as before. I'll also correct the summary comment. A test should check three cases. A where that matches a non-first row fills the entity from that row. An empty where reads the first row. A where that matches nothing probably leaves the entity untouched, but that depends on the code after dr.Read(), which I still need to confirm.